The output-definition generators no longer agree with the single output-definition class they build. The generators in this file (biomass carbon, product, flux and CCV outputs, each with an enum-building pass and a real pass) still pass arguments under names the class does not take, so the project does not build. The same outputs must keep the same label, long legend, short legend, units, simple-sum aggregation and "no weighting output" setting. That matters because the chart pages, such as the harvest page, read these fields for series names, legends and weighted aggregation.

Every generator in this file builds a `cWkOutputBase` with named arguments: `outputEnum`, `name`, `category`, `object_classifier`, `unit_measure`, `defaultAggregationRule` and `Complement`. Other generators in the project build the same type with a different vocabulary (`emWkDataValue`, `oLabel`, `oDescription`, `oLegend`, `oUnit`, `oCustomAggRule`, `converster`), and those files also import `DALDEVEL`. The output definition is being settled into one class with one constructor whose parameters are `ename`, `desc`, `leg`, `legShort`, `units`, `aggRule` and `aggOutputWeight`. Once that constructor is the only one, every call here that uses the old names stops compiling. So this is about matching the new signature, not about changing what gets generated.

Each old argument has to map to the right new one, and the other generators show the meaning. `oLabel`, the long text with the unit, becomes `desc`. `oDescription`, the triad-zone-prefixed string, becomes `leg`. `oLegend`, the bare classifier, becomes `legShort`. In this file the long text built from `Category`, the classifier, the optional " from " plus triad-zone description, and `UnitsDescription` goes to `desc`. The prefixed string ending in "Biomass-…" or "CCV-…" goes to `leg`. The classifier alone (`carbonCar`, `product`, `classifier`, `cc`) goes to `legShort`, and `UnitsDescription` goes to `units`. `Complement` was always `emWkOutputBase.NULL` here, and it becomes `aggOutputWeight`, which I also set to `emWkOutputBase.NULL`. The aggregation rule stays `SimpleSum` throughout.

Only the parameter names change. I could add an overload that keeps the old names, but that would keep two vocabularies alive for the same fields, which is what caused the confusion. Positional arguments would compile too, but they would hide which string is the legend and which is the description. With seven parameters, several of them strings next to each other, a swap would build without any error. Named arguments under the new names keep each mapping visible.

The `buildEnum` branches need care. There the enum value does not exist yet, so the call passes `emWkOutputBase.Unknown` and puts `theOPName` into `desc`, with empty strings for the other text fields. The comment says only the name matters there, so `desc` must carry it, since that is what the enum-text builder probably reads. In the other branch, `System.Enum.TryParse` with case ignored still skips names not yet in the enum, which does not change. The `t.Name == "NULL"`, `lb`, `er` and `li` conditionals are copied as they are, so the triad-zone and landbase prefixes come out the same.

Alongside this, the chart-data code now tests for no weighting by comparing `AggOutputWeight` against `emWkOutputBase.NULL` instead of a separate weight enum's `NONE`. Passing `emWkOutputBase.NULL` from here therefore still means the data is used unweighted. The other generator files drop `using DALDEVEL`. I should check whether anything in this file still depends on that namespace, and make sure no other call sites remain on either old vocabulary.

A test should load a sample scenario and build a chart page, such as the harvest page with a triad-zone filter. It should check the series names, point counts, first values and the title text, which depend on these definitions being right. It would be good to also check one generated biomass output directly. Its `desc` should contain the category and units, its `leg` should carry the "Biomass-" prefix and its triad-zone prefix when one applies, its `legShort` should be the bare classifier, and its weight should be `emWkOutputBase.NULL`.